The side and face choice lists for a member still offer options that no longer fit the model. Top and Bottom show up as exterior face sides, and there are seven side locations, such as upper and lower faces and the form side. Walls only have left/right faces and exterior/interior wythes, so the lists should offer only those.

The static helpers in this member class yield every candidate value for its choice lists. The face-side iterator gives Left, Right, Top and Bottom. GetSideLocations gives FaceExt, FaceInt, the Upper and Lower variants of each, and FormExt. The wider rework renames the side location to plain Exterior and Interior. A sibling member class already compares StructuralWythe against SideLocation.Exterior rather than ExteriorWythe. So these iterators have to give the new pair, or they will name enum members that probably no longer exist. I am trimming the yields rather than building the lists from Enum.GetValues. That keeps the order explicit and leaves out any value I don't want offered.

Saved projects may still hold the old values, such as Top or FaceExtUpper, in a bound property. I still need to check how deserialization and the combo bindings deal with a value that is not in the list. Anything else that switches on the old names also needs a look. A test should pin down that the face sides are exactly Left and Right, in that order, and the side locations exactly Exterior and Interior.